Comments still call the PDF module "012", a number that tells a reader nothing. That includes the note on the test assertion that PDFExportRenderer is among the loaded types, and the IPDFExportRenderer summary. Readers should see the module's real name, PDFCreator, so the comments match the code they describe.

The test prints a layout to xlsx and pdf. It checks that the xlsx sheet holds "<t>Ann</t>" and that the PDF starts with "%PDF-". It also asserts that TypeUtilities.FindAllPublicTypes(typeof(IPDFExportRenderer)) contains PDFCreator.PDFExportRenderer. The trailing comment explains that the type is loaded "as the server loads 012". The interface's doc comment says the same thing: it calls the implementer "the PDF module (012)". Both comments refer to the module by a bare number, yet the code names it by its namespace, PDFCreator.

This is a comment-only change with no behaviour difference. I am replacing "012" with "PDFCreator" in both places so each comment matches the identifier right next to it. The assertion itself stays as it is, and so do the other checks. Other comments or documents that mention "012" probably need a search as well, so the naming stays consistent across the project.